Several small rough edges in the main window need fixing. The feed-management and remote-monitor entries in the Tools menu can be used when no tournament is open. A failure to open the log folder is only logged, so the user gets no feedback and cannot see the path. After "Save as" or a first save, the title bar still shows the old file name. Renaming an event, or changing its gender or age, leaves its tab caption stale. The age-limits list should show each age's name, abbreviation and the birth years it covers this season.

Each fix is small and local to the main form. The Tools drop-down handler already sets the visibility and enabled state of several items. It also probably has a loaded flag, bLoaded, in scope. The feed and remote-monitor items carry the tags "ManageFeeds" and "RemoteMonitors" and are probably added elsewhere, so I identify them by Tag rather than by a field. I loop over mnuTools.DropDownItems and set Enabled from bLoaded. For the log folder, the catch block only calls m_log.Warn. I add UIUtil.ShowError with PathManager.AppDataPath and the exception message. That way the user at least learns where the logs live and can go there by hand. The "LogFolder" argument is probably a caption or message key, and I still need to confirm how ShowError uses it.

The handler that runs after a tournament file is saved stores LastTournamentFile and m_lastSave, but it never refreshes the title. The title names the file, so I call m_pres.UpdateMainViewCommand() there. That covers "Save as" as well as a first save. In the event-update path, I set tabControlMain.SelectedTab.Text from EventNameBuilder.Build(ev) before ctl.UpdateView. This assumes the selected tab is the one hosting ctl, which I believe holds on this path but should check. If the event no longer exists (ev is null), I leave the caption alone.

ShowAgeLimits currently relies on AgeLimit.ToString(). I build the line myself from Name, Abbreviation and the min and max birth years, using GetMinBirthdate and GetMaxBirthdate with DateTime.Today and 0. When MinYearAdj is 0 there is no lower bound, so the first year stays empty. Tests should check that the menu items are disabled with no tournament open, that the title changes after "Save as", that the tab caption updates after a rename, and that the age lines have the expected format, including the open-ended case.